The upload response validator reports some failures under names that do not match how the rest of the upload diagnostics describe them. An empty body is reported as "EmptyResponse", an oversized body as "ResponseSize", and a missing required field as "MissingField". The names should instead say plainly what was wrong with the body: empty, too large, or missing a required field. Every validation failure should also state explicitly that no HTTP status code applies to it. These names reach logs and callers, so they need to be clear and consistent.

The validator in `IfcUploadPolicy` takes the raw UTF-8 body and checks it in order. It rejects an empty body and anything over `MaxResponseBytes`, parses the JSON, requires an object root, and counts the `uploadId`, `openUrl` and `expiresInSeconds` properties. It then checks types, emptiness, the hyphenated upload id format, the expiry range, and a long series of rules on the URL: length, absolute form, https scheme, no user info, no fragment, origin, path "/", a single query parameter, and an id that matches. Every failure throws `IfcUploadException` with `IfcUploadFailureKind.InvalidResponse` and a named `responseFailure`. None of these throws passes an HTTP status code; each relies on whatever the constructor does when that argument is left out.

Two things need to change. First, the failure enum now uses `EmptyBody`, `BodyTooLarge` and `RequiredFieldMissing` in place of `EmptyResponse`, `ResponseSize` and `MissingField`. Its doc comment says `IfcUploadException.ResponseCode` names each member, so the member name is the reported code, and the old names are out of step with the rest. Second, the exception constructor probably now takes the status code as a required argument, or at least the intent is that every call site chooses it on purpose. I still need to check the constructor to see which.

Inside this method the right value is null at every site. The method receives only the body bytes and has no status in scope. These failures are also about the content, not the HTTP exchange. I could thread the real status code into the method so the exception carries it, but that widens the signature for information the caller already has, and it mixes transport detail into a content verdict. An omitted default would hide the choice, so I pass `httpStatusCode: null` explicitly at each throw, including the single-line `FieldType` throws inside the property loop.

The control flow has to stay exactly as it is. The ternary after the counts still picks `DuplicateField` when any count is above one, and otherwise the renamed missing-field value. The `JsonException` catch still maps to `JsonSyntaxOrDepth`. The final `catch (Exception)` still maps to `UnexpectedValidationFailure`, and it also gets the explicit null. As I read it, exceptions that `IfcUploadPolicy` throws on purpose are let through before that catch; I should confirm the filter or ordering, so that the rewritten throws are not swallowed and reclassified. Fractional or out-of-range expiry values stay `FieldType`, as the comment says, and empty strings are still caught after the counts.

Beyond this file, every reference to the three old member names has to move: the code that builds `ResponseCode` strings, any logging or telemetry that matches on those strings, and existing tests. The other places that construct `IfcUploadException`, probably the HTTP sending path, need the same explicit status argument, with the real code where one exists. `ContentType` is in the enum but is not raised here, so its site is probably in the sending path and should be reviewed alongside.

Tests should cover each renamed case with a precise input. An empty span should yield `EmptyBody`, and a body one byte over the limit should yield `BodyTooLarge`. An object without `openUrl` should yield `RequiredFieldMissing`, while a duplicated `uploadId` still yields `DuplicateField`. For a sample of validation failures, including the JSON syntax and unexpected-failure paths, the test should check that the exception carries no status code and that `ResponseCode` gives the new names.